Opening a saved vibrator entry, or clicking an issue or receipt row to edit it, does not reliably bring back the stored choices in the drop-downs. The customer name, item and unit combos can end up blank or on the wrong entry even though the record holds a valid id. Anyone editing and re-saving then risks changing the customer or item without noticing. When a record or row is loaded for editing, each of these combos should show the entry whose id is stored. The same should hold on the other forms that load combos from saved data.

When a vibrator record is loaded by ID, the form fills its fields from the first row of the returned DataSet. For cmbName it assigns SelectedValue the CustID turned into text with ToString(). The edit paths for the issue and receipt grids do the same. They copy gcItemIDI and gcUnitIDI (or gcItemIDR and gcUnitIDR) from the current row into cmbIssueItem, cmbIssueUnit, cmbReceiptItem and cmbReceiptUnit as strings. The comment above the customer assignment says the customer is selected by the key's text.

The trouble is that these combos are bound to lists whose value member is a numeric id column, not text. As far as I can tell, ComboBox.SelectedValue matches the value I hand it against the bound values, and a boxed string "12" is probably not equal to a boxed long 12. So the assignment either quietly selects nothing or leaves whatever was selected before. That fits the symptom of blank or stale combos after loading. The fix is to hand each combo a value of the same type as its value member: Convert.ToInt64 for customer and item ids, and Convert.ToInt32 for unit ids. The type has to follow each combo's data source. In the settings form, for example, the casting group and category combos evidently need Int32 rather than Int64. So I should check the backing column types rather than assume every id is a long. I'll also reword the comment on cmbName to say it is selected by the customer's id. The note that a missing customer leaves no name selected still holds.

I could instead select by index, the way cmbWtDiffPer uses SelectedIndex from WtDiffPerID. But that ties the saved value to list order, which breaks as soon as the list is filtered or re-sorted. Another option is to rebind the combos to string ids, but that would ripple into every place that reads SelectedValue back as a number. Converting at the point of assignment is the smallest change that keeps the bound lists as they are.

One edge case gets worse. ToString() on DBNull gave an empty string, which just failed to select anything. Convert.ToInt64 or Convert.ToInt32 on DBNull throws. I need to confirm that CustID on the vibrator master and the item and unit id cells in both grids are always populated when these paths run. If any can be null, those spots need a guard. An id that fits the type but is not in the list still leaves nothing selected, as the comment says. Loading should not fail in that case.

This is not limited to this form. The same string-to-SelectedValue pattern appears in the lot, karigar, status, multi-labour, return, order and settings forms. Each needs the same treatment, with the integer width matched to its source. The customer-wise search drill-down currently converts CustID to Int32, which probably needs to become Int64 to match the customer list. I also need to re-check the return-tab branch where cmbItemNameR is set when cmbTypeR.SelectedIndex is 3.

A test should load a vibrator record with a known CustID and assert that cmbName.SelectedValue equals that id and that the matching name shows. It should click an issue row and a receipt row into edit mode and check that the item and unit combos land on the stored ids. It should also check that a missing id leaves the combo unselected without an exception. I'll repeat the check on at least one form per integer width so a wrong Int32 or Int64 choice shows up.